The registry performer's type-level metadata (name, description, methods, events, property names, UI text and default image) has to be ready before the first EPRegistry is made. A standalone program that creates one directly and drives it through IPerformer and IProperties must be able to find properties and methods by name.

EPRegistry keeps its type information in static fields: TYPENAME, sDesc, the EventNames/EventDescs arrays, objMethods, PROPNames/PROPDescs and DefImg. A consumer that only does `new EPRegistry()` and then looks up "RootKey" or "Search" by name needs those tables filled already. How that happens today is still something for me to check. I'll put the setup in a static constructor. The CLR runs it exactly once, before the first instance or static access. That seems more robust than a lazy "if not initialised" check inside the instance constructor, and it doesn't rely on a host calling some registration routine first.

Ordering inside the static constructor matters. eventCount and the array allocations sized by MethodCount and PropertyCount have to come before initMethodEventNames, initPropertyNames and InitUIRes, because those probably fill the arrays. DefImg is loaded from the FRMRES resource "picReg.Image". I still need to check that these helpers don't reference instance state, and remove any duplicate initialisation elsewhere. A test should construct EPRegistry fresh, look up every property name through IProperties, find each method through getMethodCount/getMethod, and verify the expected names resolve.